The join-walls command opens a transaction, then joins the grouped walls. If the joining step throws, the transaction is left open and never rolled back, so the document can be left in a bad state. Whenever joining fails or produces nothing, the transaction should always be rolled back.

Today, when some group holds more than one wall, the command starts a transaction and calls JoinGroupedWalls on those groups. If createdWalls has at least one entry, it commits and returns Result.Succeeded. Otherwise it calls CommitTransaction(true), which probably means roll back, and falls through to Result.Failed. The gap is the exception path. If JoinGroupedWalls throws, neither call runs and the transaction started through _docH is left dangling.

I'll wrap the join and the commit in a try and put the rollback call in a finally. That covers both the empty result and any thrown exception. I'm not adding a catch, so the exception still reaches the caller. One edge needs checking: the finally also runs after a successful CommitTransaction(). I need to confirm that the helper treats a rollback on an already-committed transaction as a no-op, and does not throw or undo the commit. If it doesn't, the finally needs a guard. A test should check that a throwing join leaves no open transaction, and that a successful join stays committed.